The font-loading code in the PCL renderer uses type names that say nothing about their role. The font program base class is called FormSite, the per-font wrapper is DockingPaneLayout, and the CFF dictionaries are ToolbarDictionary. This makes the code hard to follow and review. Rename these types so the names match their purpose, with no change in behaviour.

FontHolder keeps its parsed font program in a field and in the Program property. Both are typed as FormSite, and Load fills them through FormSite.DeployClient. FormSite is really the base of TrueTypeFontProgram and CffFontProgram: it holds the glyph cache, the encoding and the metrics. The UI-style name hides that. Its companions are just as unclear. DockingPaneLayout is the font object the loader returns, ToolbarDictionary holds the CFF Top and Font DICTs, and ToolboxDictionary returns the standard encoding glyph names.

I'm doing a plain rename to FontProgram, RenderingFont, CffFontDictionary and EncodingGlyphNames. I'm not restructuring anything. In FontHolder that means changing the field type, the property type and the DeployClient call, and leaving the signature and the catch path as they are. The subclasses, the loader methods and the CFF code change with it, and the base class moves into its own file. The member names behind the types, such as ClearComponent and JoinProject, stay as they are. Any leftover reference to an old name will simply fail to compile. Existing rendering tests should pass unchanged, and the loaders should still return null when no font program resolves.